In the restaurant screen's mobile mode, tapping save on the draft order a second time while the first save is still running sends the draft again. The account ends up with the same products twice. Any save started while one is in flight should do nothing and report failure. The first save should complete normally, so the account holds the draft exactly once.

GuardarBorradorMovil in RestauranteOperativo returns false early when the screen isn't in mobile mode, when busy or addingProduct is set, when movilEnviando is set, or when there is no pedidoMovil. Nothing in that guard covers an in-progress save. A second call that arrives while the first is awaiting passes the guard and posts the same draft again. The movilGuardando flag is probably already raised during the save, and the guard just needs to check it too. Adding it beside movilEnviando in the existing early return is the smallest fix and keeps the same false result callers already handle. I still need to confirm that movilGuardando is set before the method's first await and cleared on every exit path, including failures. Otherwise the second call could slip through, or later saves could be blocked for good.

The test drives the phone layout. It opens Mesa 1, adds Enchiladas verdes, and waits for a single draft item. Then, inside one InvokeAsync, it calls GuardarBorradorMovil twice without awaiting either call. It asserts that the second call returns false, that the first returns true, and that the only comanda's account has exactly one line, Enchiladas verdes. It reads datos under a lock.